The two template classes that create the row-selector checkbox and the select-all checkbox for the grid each name their local variable `dr`. That name reads like a data row or reader and makes the code misleading to anyone maintaining it. The local should have a name that says it is a checkbox. How the grid behaves must not change at all.

Both `InstantiateIn` implementations build a checkbox and add it to the container. The first is a server `CheckBox` with ID "FarGV_ColumnSelector", AutoID client mode and CSS class "far_rowsselector", inserted at index 0. The second is an `HtmlInputCheckBox` with ID "FarGV_ColumnSelectorAll", Static client mode and an onclick that calls `FarGridView_ColumnSelectorAll()`, appended with `Add`. In both, the local holding the control is `dr`, which suggests a DataRow or DataReader rather than a checkbox. I'm renaming it to `chk` in both methods so the two templates stay consistent with each other.

This is only a local rename, so nothing outside these methods depends on the name. The control IDs, client ID modes, CSS class, onclick script and the insert position stay exactly as they are. That matters because client script and lookups probably find these checkboxes by ID. No other file needs to change. A test would only need to confirm that the rendered IDs and attributes are unchanged, and a clean build covers the rest.